The achievements window builds each list entry using the fully qualified name of its own nested item class. This makes the line long and noisy. I want the declaration to use the plain nested type name so the loop reads cleanly, with no change in behaviour.

Inside the loop, each achievement's entry is declared and created as MB_Menu_Window_Achievements.MB_Menu_WindowItem. That code sits inside MB_Menu_Window_Achievements itself, so the outer class prefix adds nothing. Using plain MB_Menu_WindowItem should resolve to the same nested type. Nothing else about the entry changes: the unlocked flag, the icon built from m_icon, and the choice between m_AchievementLocked and achievement.m_image stay as they are.

One point needs checking before I shorten the name. If the base MB_Window or some using directive also brings in a type called MB_Menu_WindowItem, the short name could bind to a different type. In C# the enclosing class's own nested type should take precedence, but I'll confirm it compiles and resolves correctly. I'm keeping the existing spacing between the variable name and the equals sign, though the variable name itself moves left. The name is only shorter, so no behavioural test is needed. Building the project and opening the achievements list is enough to confirm it.